When saving a vacation employee, the duplicate-number check looks for the employee's Code in the Number field, so real duplicate numbers slip through. Meanwhile the check can wrongly report a number conflict whenever a Code happens to match some other record's Number. The check should compare each record's own Number.

The validation runs two `_dao.IsCodeExist` calls against the record's type and Id. The first passes `vacationEmployee.Code` against the "Code" field, which is right. The second also passes `vacationEmployee.Code`, but against the "Number" field. It then throws `NumerExist` with `Number.ToString()` as the message value. So the lookup value and the reported value disagree. The comment above the calls even describes this copy-paste shape as if it were intended.

The fix is to pass `vacationEmployee.Number.ToString()` as the value for the "Number" check. I'm keeping the same DAO method rather than adding a dedicated number lookup, since it already takes a field name. I'll also rewrite the comment so it says each check uses its own field's value. I should probably confirm that `IsCodeExist` compares a string value correctly against a numeric Number column. A test should cover three cases: two records with the same Number and different Codes are rejected with `NumerExist`; a Code that equals another record's Number no longer triggers a false conflict; and saving the same Id again is still allowed.